When an equation has a number and an operator outside its bracketed terms, such as "2*([a]+[b])" or "10+[a]", EvaluateEquationComponents does not apply that operator when it combines the factor with the inner result. It should, so these equations give correct answers.

The caller passes preOper and postOper to GetFactor to learn which operation goes with the leading and trailing factor. GetFactor works out the factor's value, and probably the operator too, by looking around the start or end position against orderOfOperations ("+-*/"). But sOper is a plain string parameter, and strings are passed by value. Whatever GetFactor assigns to it stays inside the method. The caller keeps whatever preOper or postOper held before the call, so a pre- or post-factor is combined with the wrong operation.

I could return a pair or a small struct, but GetFactor already returns the double factor, and callers use it directly. Making sOper a ref parameter is the smallest fix, and it keeps both call sites (the "pre" branch when startPos > 0 and the "post" branch after the last "]") working the same way. I pick ref over out because the caller's default value should still hold on any path where GetFactor does not assign. That means I still need to check that preOper and postOper are initialized before these calls, and that GetFactor assigns sOper on every path that finds an operator. Tests should check a leading multiply ("2*([a]+[b])" gives 6 with a=1, b=2), a leading add ("10+[a]" gives 11), and a trailing divide ("[a]/(4)" gives 0.25).